Several activities carry misleading names and dead variables that make the code harder to read. In this statistics screen the Trivial-Regular typeface is held in a variable called `kristen`, each ranking loop keeps a counter `i` that is incremented but never read, and the month and year tab branches build a throwaway local before setting the start date. Other activities have similar problems, with fonts named after the wrong family and a cancel button called `btnCanButton`. Clean these up so names match what they hold, and leave every behaviour and every piece of visible output exactly as it is.

In this activity's setup the typeface loaded from "Trivial-Regular.otf" is stored in a local named `kristen`. That name suggests a different font family, and anyone reading it would reasonably assume Kristen is in use. The same object is assigned to the upgrade TextView, the four scrollable tab buttons, the income, flights and rating tabs, and the back button. The object and its uses are fine. Only the name misleads.

The tab handler has the same kind of clutter. When `topTab` is 3 it builds a `firstDay` local for the first of the current month and assigns it to `startDate`. When `topTab` is 4 it does the same for January 1 of the current year. Each local is used once and adds nothing. In the three ranking methods, ordered by AvgRating, Income and Flights, there is an `int i = 1` that goes up on every pass but is never read. The rank text comes from `count`, so a reader has to check which of the two counters actually matters.

For the font I want a name taken from the asset file rather than from a style. `trivialRegular` matches "Trivial-Regular.otf" and fits with the `trivialLight` name already used elsewhere. In the purchase-planes activity, `futura` holds Trivial-Regular and `trivial` holds Trivial-Bold, so those become `trivialRegular` and `trivialBold` in the same way. The other renames follow the same idea. `imageView1` becomes `backgroundImage`. `btnCanButton` becomes `btnCancel`, and its Click handler has to be updated to the new name. `tvAirlineName` becomes `etNewAirline`, because it is an EditText read in both the trimmed length check and the untrimmed regex check, and both uses need the new name. The now-unneeded `(TextView)` cast on `button` goes, and the temporary `airlineId` local is dropped by assigning `selectedAirlineId` directly from the intent extra. I considered caching the typeface in a shared helper, but that changes structure and lifetime. Renaming is all that is asked for.

For the date branches I assign `startDate` directly, with the same constructor arguments as before. That means the current year and month with day 1 for tab 3, and the current year with month 1 and day 1 for tab 4. The bar visibility changes and the following `LoadData(startDate, reloaData)` call stay as they are. In the ranking loops only `i` goes away. The `count` logic stays: it starts at 1, feeds `"#" + count`, and goes up by one per item, so the ranks come out the same. The order also stays the same. OrderByDescending is stable, so tied values keep the order the service sent them in, as the existing comment says.

The edge cases are small. I need to make sure no other code in these methods reads `i` or `firstDay`, because the compiler would report a stale reference anyway. The `kristen` local is method-scoped, so the rename cannot collide with anything outside it. For the cast removal I should confirm that `button` is already typed as something with a `Text` property, so the lowercased label that becomes `selectedTab` does not change.

Tests should check that behaviour is unchanged. Ranks should still read #1, #2 and so on in descending order for each of the three metrics, with ties kept in input order. Tab 3 should still set the start date to the first of the current month, and tab 4 to January 1. The cancel button should still stop the service before the screen closes. Airline-name validation should still reject names longer than 25 trimmed characters and untrimmed text that fails the regex.